The forge station test refers to the forge window through an opaque identifier (`cl00c6.fd0006`), which makes the test hard to read and maintain. The window classes are getting descriptive names, so the test should refer to the forge window by its readable name and ID.

In the forge test, after pressing E on a placed forge, the assertion checks that `gm.windowManager.IsWindowOpen(cl00c6.fd0006)` is true. That name says nothing about which window it is. The forge window class is being renamed to `GUIWindowForge`, and its ID field is being renamed to `ID`, matching the existing convention of `GUIWindowCrafting.ID` and `GUIWindowCharacter.ID`. `GameManager` is also being changed to register and open the forge by that name. Once the old class name disappears, this test will not compile, so it must change with the rename. I am not introducing a separate constant in the test, because every other caller uses the class's own ID.

The test's behaviour stays the same. It still places a forge, loads the bag with wood, an iron bar mold and scrap iron, presses E, and moves items into the fuel, mold and input slots. Only the identifier in the open-window assertion changes. What the test should keep pinning down is that interacting with the forge opens exactly the window that the `GameManager` forge branch opens.